The stack profile chart in the intensity quantification tools has an Export menu that should save the chart's values as a CSV file and the chart itself as TIFF and JPEG pictures, each to the file the user picks in the save dialog. Nothing in the automated tests covers this path today, so a broken export (an empty file, wrong values, wrong picture size, or a dialog that never opens) would go unnoticed. I want a UI-level test that drives the real menu and save dialog and checks the written files' contents.

The test class already drives the quantification UI through helpers such as Tool, Dimension, Profile, Show and Roi, and through reflection on private fields of modules like ModuleQuantifyToolSelection. Nothing in it touches the chart's context menu or any save dialog. The export is a user-facing feature whose output is a file, so the test has to check files on disk rather than some in-memory state.

The setup follows the pattern of the nearby tests. I select the line profile tool and build a small 10 by 8 image with 3 z slices, where each pixel's value is 10*x + z, and put a polygon ROI on it. Then I pick the z dimension, set the profile to 3 and switch to the stack profile tool. Because the value rises by exactly one per slice, the area's mean should also rise by one per slice. That makes the CSV easy to pin down: its last rows should read 0,35, 1E-06,36 and 2E-06,37, with the x column being the z position. I normalise line endings and trailing whitespace before comparing, because the writer's newline convention shouldn't decide the result.

The hard part is the modal save dialog. If I call PerformClick on the menu command synchronously inside m_App.Run, the UI thread blocks in the dialog's loop and the test never gets control back. So I post the click with Chart.BeginInvoke and return at once. A SaveAs helper then pumps until a visible form whose type name is "DialogForm" shows up in Application.OpenForms. That appears to be the WinForms implementation on this runtime, which is probably Mono, and the name is taken as-is. From that form I get the owning FileDialog through its private "owner" field, set the private fileNameComboBox text, and click openSaveButton. The menu command is located recursively by its text ("Excel", "Tiff", "Jpeg") through a small Find over MenuCommandCollection, since the entries may sit in a submenu. The chart is found through the private m_StackProfileCharts field on ModuleQuantifyIntensityChartDisplay plus ProcessTools.Find. Relying on private field names is brittle, but the existing tests already do the same.

I could call the export code directly instead of going through the menu. That would skip the wiring between the menu, the dialog and the chosen filename, which is exactly where regressions tend to hide. Driving the real dialog is the more faithful option.

For edge cases, the file may be written asynchronously after the dialog closes, so I pump until the file exists and is non-empty. The assertion message carries the path so a failure says which format broke. Each format gets its own file in a fresh GUID-named temp folder so the runs don't collide. I delete the folder at the end and finally assert that ProcessTools.TakeErrors is empty, so any error the export logs fails the test too.

For the pictures I check the width of the TIFF and the height of the JPEG against 600 and 400, which is presumably the export's fixed size. Loading each file with Bitmap also proves it decodes as a valid image. The only other change is adding System.IO to the usings. Production code stays as it is.